The helpers that manage the metadata entry vector are named as if they handled a generic "result" vector. Every one of them takes a std.MetaDataEntryVector*, so the names mislead readers and callers. They should be named after the metadata entry vector type they work on, including the init call that test and example callers use.

The loop here gets its element count from ResultVectorSize(metaDataEntries). It then walks 8-byte shared-pointer elements to build the string, double and blob dictionaries. The whole helper family (Init, Destroy, Tidy, Capacity, Begin, End, Size, MaxSize, Buy, DestroyRange) uses the "ResultVector" prefix, yet all of it operates on std.MetaDataEntryVector. Some helpers already use the proper prefix, such as MetaDataEntryVectorTooLong, so the naming is inconsistent. I am renaming to the MetaDataEntryVector prefix rather than adding aliases, so only one name exists for each operation.

This is a pure rename. The offsets, the 536870911 max size and the iterator layout all stay as they are. Every call site must follow: this size call, the Destroy-to-Tidy call, and InitResultVector in the bridge tests and the example. Other callers across the project still need a search. The existing tests should compile and pass unchanged apart from the new name.